Several loops and locals in the player-prefs code have opaque one-letter names (u, i, b). They hide what the level unlock-cost setup and chapter unlocking actually compute, which makes the code hard to read and risky to edit. Rename them to descriptive names, with no change in behaviour.

In the level setup, which runs in two places, a counter named u starts at 3. A loop runs from index 3 below 95 in steps of 4 and sets level[i].unlockCost to u*3, then adds 3 to u. The name u says nothing. The value is the step that drives the cost, so I'll call it costStep in both copies. In UnlockChapter, i holds id * 32, which is the first level index of the chapter, and b counts from 0 below 4 to unlock the first four levels. I'll rename them firstLevel and offset. I'll leave the loop index i in the cost loops alone, since that is the usual meaning.

I could merge the two identical cost loops into one helper. That would change structure, though, and I want this to be a pure rename. So I'll keep both copies and rename them the same way, so they stay visibly identical. Nearby files get the same kind of cleanup. A test should confirm that unlockCost values and the levels unlocked per chapter are unchanged.